In Start_WINDOW, each of the three star-score object fields (SCORE_FOR_1STAR_OBJ, SCORE_FOR_2STAR_OBJ, SCORE_FOR_3STAR_OBJ) is declared with the `public` modifier on one line and the type and name on the next. The rest of the class declares one field per line, so these stand out and are awkward to read and search. They should match the surrounding style, with no change in behaviour.

Right now the three GameObject fields for the star thresholds are each split across two lines. `public` sits alone, and `GameObject SCORE_FOR_nSTAR_OBJ;` follows on the next line. C# ignores the line break, so they compile as ordinary public fields. They are still serialized and shown in the Unity inspector exactly as if they were written on one line. The trouble is only readability and grep-ability. Nearby declarations such as the static `SCORE_FOR_nSTAR_NEED` ints, `PCSCRIPT` and `DESCR` are all single-line, so these three look broken.

I'm joining each `public` with its type and name. I'm not changing the access level, and I'm not adding attributes like SerializeField. Keeping the fields public and their names unchanged means any scene or prefab references assigned in the inspector probably stay bound. Code that reads these fields also needs no edits. There is no behaviour to test here. A quick check that the project still compiles, and that the inspector still shows the three slots with their assignments, is enough.